The routine that launches a DB2 command-line tool always starts the generic DB2 executable from the installation's bin directory. The tool actually needed here is db2look, so the command never does the intended work. It should launch db2look from the same location.

Right now the method builds pathName from CSystem.getDB2Path(), then "\\bin\\", then DB2Utils.DB2.ToString(). cmdName only decides whether the process starts at all; it never becomes the file name. So whatever arguments are passed in cmdArgs go to the generic DB2 binary rather than db2look, and the arguments are probably db2look-style, so the run does not do what the caller expects. The fix is to swap the enum member to DB2Utils.db2look, and to update the comment above it so it names db2look.

I could build the path from cmdName instead, but the comment says on purpose that cmdName is not the file name. Changing that would also change how callers behave. Keeping a fixed member from DB2Utils keeps this small. I still need to confirm that DB2Utils has a db2look member whose ToString() gives the exact executable name. A test should check that the composed path ends in bin\db2look.